Article lookups break when a value contains an apostrophe. Searching the article card by a name such as "Kafa d'Oro", or resolving a stock price by article name, produces malformed SQL because the quote ends the string literal early. Values like these should reach the database intact, and the group-properties query should treat the group id as a value rather than raw SQL text.

Right now PodaciArtikla builds its SQL by gluing caller strings straight into literals. The jezik argument is spliced into every SF_PrevodPodatka call, and the name filter is probably built the same way. CenaZalihe probably does the same when it looks up artikalsk by article name. A name with an apostrophe therefore yields a broken statement. The group query for SvojstvaGrArt drops idgrupe in unquoted, so what the caller passes becomes part of the SQL text. I'm moving these methods to an OdbcCommand with ? placeholders and bound parameters. That is better than doubling quotes by hand at each concatenation, which is easy to miss in one of the many SF_PrevodPodatka fragments.

The test service appears to render statements and log entries with parameter values inlined as quoted literals. So the tests should expect the rendered form. PodaciArtikla with naziv "Kafa d'Oro" should render as artikal.naziv = 'Kafa d''Oro' after the tip='A' filter. The CenaZalihe call with nazivart should log the artikalsk lookup with the doubled quote. The existing SvojstvaGrArt expectation now reads nadsk = '15', because idgrupe is bound as a string parameter and no longer appears as a bare number. Other callers that concatenate these same fields probably need the same treatment, and I still need to check them.